In this auto rule for the ET200 SIPLUS HCS4200, the local that holds all plugged interface modules is named in the singular, `interfaceModule`, even though it is a list. That makes the placeholder logic harder to read. It should be named so that it plainly reads as a collection, and the rule's behaviour must stay exactly the same.

The rule calls `SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup` with the "Interfacemodule" group and materializes the result with `ToList()`. It then takes only `FirstOrDefault()` of that list as `cim`. The sibling `dummyModule` really is a single item, because it calls `FirstOrDefault()` directly. Giving the list a singular name puts it next to `dummyModule` as if it were the same kind of thing, and a reader of the later comment about "the first interface module" can easily take the variable for one module. I'm renaming it to `interfaceModules` and updating its one reference where `cim` is taken.

I'm not reshaping the code, for example by folding `FirstOrDefault()` into the declaration the way `dummyModule` does. The full list is probably kept on purpose, and keeping it avoids any chance of changing semantics. Nothing outside this method should refer to a local, so nothing else needs to change. Behaviour is identical, so existing tests of the placeholder rule are enough, and it only needs to compile cleanly.